Creating a typed document with a field value its document type does not define fails, but the half-made document stays in the folder. A refused create should leave the folder as it was, so callers see no orphaned, empty document after the error.

Right now the create path asks the folder for a new document, with CreateDocument or CreateDocument(insertIndex). It queues a deferred report for it, then calls DataLayerManager.UpdateDataLayerDocument to apply the incoming data. If that update throws, for example because a property names a field the type lacks, the exception leaves the method. The document is already attached to the folder, so it stays there. I could validate the field ids before creating the document, but the rules for what the type accepts live in the update itself. Undoing on failure keeps a single source of truth. So I catch, call folder.Documents.Remove(dlDoc), and rethrow so the caller still gets the original error.

The deferred report is already in delayedReports and may still run. Whether the caller discards those reports on failure needs a look. The test should create a typed document with an unknown field and then check two things: the call throws, and the folder holds no extra document.